On the Alarm tab, pull-to-refresh and the context-menu-closed handling do not work. The alarm tab now hosts a newer alarm fragment type in the shared fragment container, and the refresh widget now sits under a different layout id. The activity still assumes the old fragment type and the old id. Refresh and menu-closed behaviour should work again on the Alarm tab.

The activity still treats the alarm fragment as an AlarmBaseFragment. In the refresh switch it casts a cached baseListFragmentPullToRefresh field to that type. In OnContextMenuClosed it casts whatever FindFragmentById returns for fragment_container to it. The container now holds a NewAlarmBaseFragment. If that type does not derive from AlarmBaseFragment, each "as" cast gives null and the call throws. InitializeRefreshWidget also looks up the old pull_to_refresh id. The layout now probably names the ScrollChildSwipeRefreshLayout "refresher", so PullToRefresh would be null and SetOnRefreshListener would fail at startup.

In the Alarm refresh case I prefer asking the FragmentManager for the current fragment in fragment_container over keeping the cached field. The tabs swap fragments in that one container, so a cached reference can go stale. This matches what OnContextMenuClosed already does and what DisplayDualView now does. Both casts change to NewAlarmBaseFragment. I still need to check that baseListFragmentPullToRefresh is no longer needed for the Alarm path. A test should pin down three things: refreshing on the Alarm tab reaches the new fragment's ExecutePullToRefresh, closing a context menu reaches onContextMenuClosed, and the refresh widget is found on creation.